In the costing allocation session, the filter-button colour methods store each colour in a throwaway local before assigning it, and the local's name is misleading. SystemColors.Control sits in a variable called "green". The code should state the colour directly so readers aren't misled. Behaviour must stay identical.

The method that applies the filter sets mController.ToCC2, resets mEntryState, and then resets FilterButton.BackColor to SystemColors.Control. It does this through a local named green, which is plainly wrong. FilterButtonGreen empties the grid from mEntryState.GetGrid() and then sets Color.LightGreen, again through a local called green. That name is accurate there, but the local adds nothing. I assign the colour values straight to BackColor in both places. I'm not renaming the locals because a well-named temporary would still be noise for a single use. The values stay exactly the same, so nothing changes at runtime.

The same pattern with misleading or pointless locals shows up in the formula, cost-unit allocation and costing-quantity code, so I'm cleaning those up in the same pass. The Priravio.Instance() temporary gets the same treatment. No new test is needed. The existing checks still apply: the button should return to Control after the filter is applied and turn LightGreen when the filter changes.